Camera insert and dismount handling in the sync window is unreliable. When a camera event arrives off the UI thread, the handler still runs its work on that thread as well as on the UI thread, so lists change twice and from the wrong thread. With more than one camera connected, the current device is not the camera that was just inserted. The "delete files on camera" step logs "not completed" while deletion is still running, and its trace lines never show the device id. Insert and removal should each take effect once, on the UI thread, for the right camera. Deletion results should be logged accurately.

Each device handler, both DeviceDismountedEventHandler and the sync and async inserted handlers with their Execute* helpers, starts with a Dispatcher.CheckAccess() test. When the call is off-thread, the handler re-posts itself through BeginInvoke. It then falls through, because nothing returns after the post. The body therefore runs on the calling thread and runs again when the posted copy reaches the UI thread. For dismount, that means the list removal happens twice, and once from a thread that does not own the collections. The fix is to return right after the post in all five places. For the async variants, the return comes after the awaited BeginInvoke. I prefer this to wrapping the body in an else, because it leaves the rest of each method unchanged.

The inserted path chooses _device only when _deviceManager.Devices.Length is exactly 1. With zero or several devices, it keeps whatever value it had before, which can be a camera that has since been unplugged. The inserted camera is most likely the event's sender. So when the sender is a VisionDevice, I take it directly. I keep the single-device rule as a fallback for callers that pass some other sender. I should check the raisers to see what they actually pass as sender. If none pass a VisionDevice, the new branch does nothing, but it still does no harm.

In the long continuation chain, the DevicesInactive.Any/Add check runs on a pool thread. Other changes to that list happen on the UI thread, so I marshal this check-and-add through Dispatcher.Invoke. I use Invoke rather than BeginInvoke because the code that follows relies on the entry being present. The risk is a deadlock if the UI thread is ever blocked waiting on this continuation chain, and that still needs a look.

The camera file deletion is started with Task.Run and never awaited. The status check that follows therefore almost always sees a task that has not yet reached RanToCompletion, and it logs "not completed" while files are still being deleted. An exception from File.Delete never reaches the surrounding catch either. Calling Wait on task1, and on task2 for the GPS folder, fixes both problems. A failure then arrives in the catch as an AggregateException, which the existing catch should handle, but I want to confirm its filter. The trace lines next to these checks call Trace.WriteLine with a message and a second argument. That second argument is treated as a category, not as a format argument, so the "{0}" is printed literally. Wrapping the message in string.Format puts the device id into the text.

One smaller fix is that the Process created for opening the notepad log is never disposed. A using declaration releases its handle at the end of the block, and disposing the Process object does not close notepad itself. Using declarations need C# 8, so I need to check the project's language version, because the HideVolume diskpart helpers are getting the same treatment.

Tests should cover the following. An off-thread dismount removes the device exactly once, and only on the UI thread. An insert with two devices present sets _device to the sender. An insert whose sender is not a VisionDevice still uses the single-device fallback. After deletion, the log reports "completed" only once the files are actually gone. A File.Delete failure ends up in the catch. The trace output contains the real device id.